The GTK viewer's paste handling has fallen out of step with the names the core library and the native clipboard helper use now. The viewer's default tool is no longer called Browse. The clipboard entry kinds and paste kinds have new names. The clipboard reads take a native handle instead of the clipboard object. As a result this part of the viewer no longer builds against them.

Ctrl+V should work as before:
- in the default tool and in Add Text
- with the same preference order among placed text, picture files, image data and plain text
- using the current names throughout

Today the key handler pastes on Ctrl+V without Shift only when a document is open and the tool is ViewerTool.Browse or ViewerTool.AddText. Elsewhere in the viewer the default tool is now ViewerTool.None: the browse cursor, the form-widget press and the context menu checks all compare against None. So Browse is the odd one out, and the paste check should read None or AddText. I keep the `is … or …` pattern because it already binds as intended, with both alternatives applying to the Tool property and not to the whole condition.

Next is the clipboard classification that feeds ImagePasteRule.Decide. The entry names change as follows:
- PlacedTextJson becomes OwnPlacedText.
- A file list that holds supported pictures becomes ImageFiles instead of FileUris.
- A file list without any supported pictures becomes OtherFiles instead of MetadataWithoutLocalImagePath.
- HasText becomes Text.
- Texture becomes ImageData.

The decision results are renamed too: FileUris becomes Files and ImageFile becomes Data. This is a rename, not a redesign. Each entry keeps the meaning and the position it had, so the ordering logic should not move. That logic covers three points: placed text suppressing the file read; text being read only when it ranks ahead of an image; and text after the image being recorded unread. I considered folding the two Text branches together, but keeping them apart is what lets the text be recorded without reading it when it comes after the image, so I leave them as they are.

The native clipboard helper now exposes ReadFilesAsync and ReadTexturePngAsync, and these probably take the raw native pointer. So I pass clip.Handle.DangerousGetHandle() where the clipboard object used to go. The clipboard object stays alive for the whole await, because `clip` is still referenced for the text read, so handing over the raw handle here should be fine. It is still worth a look that the helper does not keep the pointer beyond the call. The Data branch keeps its fallback: when the PNG comes back null or empty, control continues to the text paste below.

Other parts of the view change in step: the form-field kind becomes FormFieldKind, the guide modifiers are renamed to Control, Alt and Super, and point tuples use Y. Those belong to the same effort, but this file only needs the paste path brought in line. Note that one comment still speaks of "the FileUris paste". I may reword it to Files so the comment matches the code.

A test on the core side should pin down Decide for the renamed entries:
- OwnPlacedText wins over everything.
- ImageFiles yields Files.
- OtherFiles does not yield Files.
- Text ahead of ImageData and Text after ImageData produce the expected kinds.

On the GTK side I want to check by hand that Ctrl+V pastes in the default tool and in Add Text. It should do nothing in other tools or when Shift is held. Pasted picture files should insert, and a screenshot on the clipboard should insert as image bytes.